When a form is put into "anytime effective" mode, the effective checkbox is hidden, but the position and movement group boxes can stay disabled. The user then cannot edit those fields. In this mode both groups should always be enabled and editable, whatever the checkbox state was before.

Right now checkBoxEffective_CheckedChanged sets groupBoxPosition and groupBoxMovement Enabled purely from checkBoxEffective.Checked. SetAnytimeEffective only sets m_AnytimeEffective and hides the checkbox. So if the checkbox was unchecked when that method is called, the group boxes stay disabled, and nothing can re-enable them because the checkbox is invisible. The doc comment also relies on this: under a disabled parent the child GetValue calls accept blank fields. That means validation would silently be skipped in anytime mode.

I'll fix this in two places. SetAnytimeEffective explicitly enables both group boxes. The CheckedChanged handler also treats m_AnytimeEffective as forcing enabled, so a later programmatic change to Checked can't disable them again. Setting Enabled directly in SetAnytimeEffective is needed because hiding the checkbox doesn't fire CheckedChanged. A test should call SetAnytimeEffective with the box unchecked, confirm both groups are enabled, then toggle Checked and confirm they stay enabled.